Recording duplicates of a point ("same point" records) can hang the app. If recording a duplicate fails or the operator cancels, the loop keeps retrying with new suffixes and never stops. The duplicate names can also come out wrong, because they are built from whatever point name is current at that moment rather than the name the operator just recorded. Separately, the check for whether a point name is recordable crashes when a control point list has not been loaded. Cancel should end duplicate recording, repeated failures should give up after a bounded number of tries, suffixes should follow the recorded name, and the name check should tolerate missing lists.

Right now RecordSamePnt takes its base name from base.Data.FormControlMeasurePoint.SurveyCoordinate.PointName at the moment it runs. For each entry in m_SamePntList it sets the point name to that base plus "-" and the shared counter j, then calls Record(ref state, false) in a do/while. The loop exits only when Record returns true. Record returns false both on failure and on cancel, so cancelling a duplicate or hitting a failure that keeps happening loops forever. The comment above the loop states this outright: nothing in the loop stops it.

The base name has its own problem. The main recording path calls base.WriteStack() and then branches on WorkerType. By the time RecordSamePnt reads PointName, the recording path may have changed it, probably by moving to the next point name. The duplicates would then get suffixes on the wrong base. I will capture the name into a field, m_RecordedPointName, right after WriteStack, which is the point where the name still belongs to the point being recorded. RecordSamePnt will read that field. I am not computing the base inside RecordSamePnt, for example by removing a trailing suffix, because the name may already contain a hyphen and that guess would be fragile. Capturing the value at the right moment is simpler.

To end the loop, I add two conditions alongside the existing one. First, the loop stops when state is FormCtrlRecordStatus.Cancel, which depends on Record setting state to Cancel when the operator cancels; I should check that Record does. Second, a per-duplicate counter stops retries once it reaches the existing TotalCount value. Reusing that value avoids adding a separate constant, although I should confirm that TotalCount is a reasonable limit here. Because the counter is pre-incremented and compared with <, a duplicate gets at most TotalCount attempts, and exactly one attempt if TotalCount is 1 or less. The counter j is still shared across duplicates, so suffixes are never reused. The comment needs updating to match the new behaviour.

PointNameIsRecordable calls Find on ListSS and ListUVSS directly and throws if either list is null. Guarding each with a null check treats a missing list as having no conflict. Tests should cover four things: a cancel during duplicate recording ends the loop after one attempt; a Record that always fails stops after TotalCount attempts; duplicate names use the name captured at record time even if PointName changes afterwards; and PointNameIsRecordable returns true when both lists are null.